The ICC-based colour space class has no sensible defaults for its component count and does not put the required stream entries into the output. These are the component count, the range, the alternate space and the profile bytes. Without them the resulting colour spaces are incomplete and readers may reject them. Each one should get defaults and be written out completely.

The constructor already calls amgy(), so that method has to supply the defaults. The range gets componentCount pairs of 0 to 1: an array of twice the count, with each odd slot set to 1. The alternate is a device space that matches the count: grayscale for 1, CMYK for 4 and RGB for anything else. Counts such as 2 also fall back to RGB, which is a choice worth noting. I build the default alternate as an RgbConverter so that it can report its own name through kgb().

The entries are written in a handler, rku, that runs just before the stream is written, rather than eagerly. That way, later changes to range, baseSpace or the profile are picked up. This follows the same before-write hook pattern I am using for the page's Annots. The handler writes N and Range every time. It writes Alternate only when baseSpace is an RgbConverter, so another kind of base space is left out. It writes the profile bytes only when lookup is non-null. How rku gets subscribed still needs a look. A test should check N, the Range values and the Alternate name for counts 1, 3 and 4, and confirm that no profile data is written when lookup is null.